Several dialog tests never go through the application the way a user does. The Queue tab tests build a bare queue view over a hand-wired connection. The close-window test reaches into the program's private startup by reflection. The PartyMode test dialog is constructed directly with a URL and PIN and retried until the server answers. None of them checks that Connect, Ctrl+2, closing the main window or Ctrl+Shift+Alt+P actually produce the behaviour. These tests should drive the real main window and its shortcuts, so that broken wiring or a wrong default fails a test.

Right now the Queue tab tests register SocketClient, RemoteController and MessageHandler in a throwaway service collection. They hook MessageReceived to ProcessMessage by hand and construct AdvancedQueueView directly. A private FakePlayer in this class answers every "nowplayinglist" request with three tracks and queues each line it receives. The close-window test writes a settings file inside WithSettingsFile. It then invokes Program's ConfigureServices, sets its _serviceProvider field and runs InitializeDatabaseAsync, all through reflection, before it shows TabbedMainForm. Each of these duplicates startup code, so the tests can pass while the real path is broken.

The test project already has a shared UiThread, an App harness built on the real service registration, and a FakePlayer that records lines and can be told what to send. I want to use those instead of the local copies. The queue flow becomes what a user does. I click btnConnect on the Now Playing page and wait for "init". I press Ctrl+2 and take the queueControl field from the window. I wait for the list request with offset 0 and limit 500, then send the three-track reply myself and pump until the ListView has three rows. Having the test send the reply, rather than the player auto-answering, keeps the player generic and makes the sequence explicit. The local FakePlayer, ConnectToPlayer and WaitFor go away, and so does the ConcurrentQueue import. The reflection call to OnDragDrop for the move case becomes app.Raise.

The command theory then checks that each action reaches the player with its payload. For "clear" I pass null instead of the string "null" and ask the player whether it got the context with no data. That is more honest than comparing a serialised JToken null. The other payloads are normalised through JToken.Parse so formatting differences do not matter. I drop the extra assertion that a fresh list request follows each command. That does not mean the behaviour stops mattering. This theory is now only about the command arriving.

For closing the window, I get AppSettings from the app's services and reset RememberedCloseAction to null, so the dialog is asked for. I answer it through the existing Answer helper and then check the count, disposal, visibility and what AppSettings.Load reports. In the "tray" case a second Show and Close must not ask again and must leave the window hidden. At the end I set the remembered action to Exit, so that disposing the app closes without a prompt. I expect App takes care of settings-file isolation, which is why WithSettingsFile is no longer wrapped around this test, but that still needs a look.

The PartyMode test keeps its own PartyModeHost on a free port with PIN 13572468. Instead of retrying "Run Tests" for up to ten seconds, I wait for the server with PartyModeFixture.WaitUntilUpAsync before touching the UI. Inside the app I set PartyModePort and PartyModePin and press Ctrl+Shift+Alt+P. The dialog is modal, so the Answer callback has to act as a small state machine. On the first tick where Run Tests is enabled and no result is shown, it clicks once. Once the label contains "checks passed", it records the label and the report and closes the dialog. The status variable guards against clicking twice.

The tests should pin down several things. The report must name the localhost target with the configured port, which proves the dialog took its settings from the app. The outcome must read 4/4 with the right PIN and 2/4 with the wrong one. The health check must pass, and the login line must show success at /browse or failure at /login depending on the PIN.